The measurements documents should list one measure item per measured graphic element and image plane. The planes are the current view plane, all Z planes of its time point, all time points of its Z plane, or the whole document. To build that list, the ViewModels layer needs the existing lookup of a plane's measurement layers by usage, and today it cannot call it.

FeatureMeasurer already has GetLayersFromImageAccessor. It checks that the accessor, its container and the usage string are valid, then returns the accessor's layers that carry the given graphic layer usage. It is private, though. The new MeasureItemsCreator in Zenlelio.Micro.Analyzing.ViewModels walks the planes named by the data origin. For each plane it builds an accessor with imageDocument.CreateAccessor and needs exactly that set of layers. Copying the usage filter there would leave two implementations that could drift apart. So I'll widen the method to internal and leave it public-free. It stays an assembly-level helper and does not become part of the public API.

The body stays as it is, including its early check for a null accessor, a null container or an empty usage. I expect callers to rely on whatever result that check returns and handle it, but I still need to look at what it returns. I also need to confirm that the ViewModels type builds in the same assembly, because internal access only works there. If it is in a different assembly, InternalsVisibleTo would be needed. A test should pin down the usage filtering and the empty usage case.